Two problems in the map scene's shop. First, all build-queue slots start looking empty and open, but the last two are meant to start locked and be unlocked for gems, showing their cost instead. Second, when the building-select screen is open, tapping its background closes it. Taps that miss its controls should just be ignored.

The loop that builds the shop's queue slots creates, for each slot, an "Empty" sprite and an inactive "Locked" child holding the speed-up cost text. Nothing sets the slot's locked state, so every slot starts with isSpeedUp at its default and shows the empty sprite. I want slots with index above 1 to start locked. So I set isSpeedUp from the index and make the two objects show that state: the empty sprite only when the slot is not locked, the locked child only when it is. This covers the last two slots only if the queue has four entries. Whatever code later unlocks a slot probably flips these same objects, and I still need to check that it does. A test should check which slots start with which object showing.

For the select menu, taps that hit nothing under the SelectItem object fall through to whatever closes the screen. I would rather not change the close logic. Instead I give the select object a collider box, sized 2.4 by 1.6 and centered slightly behind its controls, so it takes the stray taps while the buttons in front still receive their own. I should check that the back button and the item buttons remain reachable.